The publish code compares file types using the upper-case FileType members, while the rest of the code is moving to PascalCase enum names. The logger's overloads are also being reworked. The publish flow should read with the new names and log font registration failures exactly as before.

When a publish starts, the method loops over fileDetailInfos. It sends FileType.MEDIA entries into _filePaths and FileType.FONT entries into _fontFilePaths, and adds each one's FileSize to _allFileSize. Other types are skipped. I will switch these checks to the PascalCase Media and Font members. They are aliases that share the values of MEDIA and FONT, so the sorting and size totals do not change. I am adding aliases instead of renaming the members because other code, and any stored or serialized values, probably still use the upper-case names. Both spellings have to stay valid for now. One edge case needs a look: when two enum names share a value, ToString may return either one. Any code that logs or persists these names by string needs checking.

In UpdateFontInfo's failure path, I will pass exceptionMessage: null explicitly to NLogHelper.LogError. The module-first overload now has that trailing parameter, and when it is null the message is used unchanged. Naming it makes clear which overload the call binds to. A test should confirm that media and font files are still split and summed correctly. It should also confirm that a failed font registration logs the same text, with memberName set to UpdateFontInfo, before the publish ends.